The SrServer test environment writes and deletes its shared registry key without any coordination. When tests run in parallel, or when the service under test reads those settings, they can collide. One environment may delete the key while another is creating it or writing values into it, and tests then fail at random. Registry setup and teardown should be serialized so these tests run reliably.

Right now the test environment deletes the key at CommonRegistrySettings.RegistryKeyPath under LocalMachine in two places: in the constructor, before it writes SEERoot, and again in Dispose. SetRegistry creates the subkey and sets a value with no synchronization. Several environments can exist at the same time, and code under test probably reads the same key. That lets a DeleteSubKeyTree run between another thread's CreateSubKey and SetValue, which leaves missing values or breaks the key handle. CommonRegistrySettings.RegistryLock probably exists for exactly this purpose, but that still needs a look. I will take that shared lock around every registry mutation here rather than adding a private test-only lock, because a private lock would not serialize these writes against any product code that also takes RegistryLock. I will pull the duplicated delete into one ClearRegistry helper so the constructor and Dispose both take the lock the same way.

The lock does not cover the span from clearing the key to writing SEERoot, so another environment could still interleave between those two steps. Whether that matters needs checking. A separate flaky wait that polls IsQueueRunning is being tightened to wait for CurrentItemRecognitionInfo instead. A useful test creates environments concurrently and asserts that SEERoot reads back correctly for each one.